The artifact detail panel in the host's layout has zero height. Its contents, such as the icon, description, requirement label, piece list and claim button, are placed inside a container that is 0 units tall, so they likely clip or lay out wrongly. The panel needs a real, visible height.

In this layout block, `p.rect` is set to 600 by 960. The nested `ArtifactItemDetail` gets `new Rect(0, 70, 600, 0)`, which gives it full width but no height. Then `Place` positions its children inside it. The title background sits at x 140 with height 40, the icon is 100×100, the description starts at y 45, and there are the line, `requireLabel`, `piecesBg`, `pieceList`, and a 60-tall `btnClaim`. A zero-height parent is probably why these render clipped or collapse. `piecesBg` and `pieceList` also have zero height, but they may be sized dynamically from piece count elsewhere, and that still needs a look.

I'll give `ad.rect` a height of 400. That is enough for the header, the description and the claim button, and it stays well within the 960-tall parent starting at y 70. I'm not touching the child placements. A check should confirm that the artifact panel shows its icon, text and claim button unclipped, and that it does not overlap whatever sits below it in `p`.